Several local variables and parameters in the micro content editor code have confusing or misspelled names. One example is a view cast named `e`, which reads like event args. They should get clear, correctly spelled names so the code is easier to read and review, with no change in behaviour.

In this file, the block that fills the text control's user context menu casts `_parentEditor.PaneView` to `MicroContentEditorView` and stores it in a local called `e`. That view is then handed to `InitItem` on the unlink, select-new-link and open-link commands, each along with a new `ToolStripMenuItem` that is then added to `UserContextMenuItems`. In WPF and WinForms code, `e` almost always means event arguments, so a reader can easily misread what these commands receive. I am renaming it to `view`, which says what it is.

This is a pure rename, so the casts, the order of the menu items and the calls all stay exactly as they are. The nearby code in the other files gets the same cleanup: `dependecyObject`, `rsponseSelections`, `mutableCollectiion`, a mismatched `Loaded` handler name, and other `e` locals. I only need to check that the new name does not shadow anything in the enclosing scope. No new test is needed; the existing build and menu behaviour should stay unchanged.